The summary comment on the HttpResponse `Log` extension claims that every failure is always written and only successful exchanges are rate-limited. That is not how the method decides. Readers who trust the comment will expect failed status codes to always be logged. The comment should describe the real behaviour.

`Log` branches on `httpResponse.ErrorMessage is not null`. Only in that case does it use the unrestricted logger; everything else probably falls through to `LimitedLog`. The doc comment frames the split as error versus success. But a response can have a failing status code (the message template has `{HttpStatusCode}` and `{HttpStatusMessage}`) and still have no `ErrorMessage`, and such a response takes the limited path. So the comment promises "failures are always written", and the condition does not guarantee that.

I am only correcting the documentation. The summary will name the actual criterion, a present error message, and say plainly that failed status codes without one go through `LimitedLog`. Whether that routing is right is a separate question that this comment fix does not settle. No code or signature changes. If a test exists, it should pin the routing: a response with `ErrorMessage` set always logs, and one with only a failing status does not bypass the limit.